Several client tests look up how the server presents a single NFT grid item to the signed-in user. Each does this with its own copy of the same request-and-parse code, or a private helper. I want one shared way to make that lookup from the server host, so the tests stay short and consistent.

Today the favourites test posts to "api/nftitems?count=0" with an NftItemGridSearchModel carrying the name. It reads back a GridResultModel<NftItemGridModel> and takes the single item. The checkout tests hold a private static GridItem(MarketServerHost, string) that does exactly the same thing. The host class already hands out Client() and Store, so it is the natural home for the lookup. A test can then call server.GridItem(name) in place of passing the host into a static helper. I am putting it on the host rather than in a new static utility class, because the lookup needs the host's client anyway.

The method keeps Single(), so a name that matches zero items or more than one still throws. The null-forgiving read of the response stays as it is. The host gains the System.Net.Http.Json and API model usings. The two test files drop those usings where they no longer need them, though the checkout file may still use PostAsJsonAsync directly. The tests' existing assertions on IsFavorited, Favorites, IsMintProcessing and IsPurchaseProcessing cover the lookup, so they should pass unchanged.